Three sign-in and data paths misbehave. On iOS, the native callbacks deliver device info and a token, but sign-in never completes. When a second account signs in on a device that held another account's save, it inherits that account's reserved units. When the server address answers with something that is not the server, such as a network's HTML sign-in page, the caller's failure handler is not reliably reached, so the game hangs instead of reporting an error. Each path should behave correctly and be covered by a test that fails today.

The iOS path ends in the sign-in code in N5ChannelInterface. That code reads dicUserInfo["mode"] to decide whether this is a quick login. The iOS callbacks never set a mode, so the lookup probably throws and AuthUser is never reached. The fix is to treat a missing "mode" as not quick, rather than make the iOS side invent one. For the reserve, N5GameServerIf writes _HAVE_UNIT_RESERVE only when the server reports reserved units. If the new account has none, the previous account's value stays in the save. The fix is an else branch that writes an empty string.

The failure path has two weaknesses. The request helpers build error answers by hand with single-quoted keys and paste e.Message in raw. That text is probably not valid JSON for JsonUtility, and a quote inside the message breaks it further. I will build the error answer by serialising a Resp instead, so the message is escaped and the state parses. Several Connect methods, GetProductInfo and the SelectRanking ones, also catch a parse exception, log it, and never call failure, so I will call failure(res) there. Whether SelectSetting's own handling also needs this still needs a look. Nearby, the IP lookup assumes the answer contains "<". I will stop early when it does not, instead of calling Substring with -1. The nickname check should also accept a single character, which means a length greater than 0 rather than greater than 1.

The tests need to pin each case down. The first drives the iOS setters in order and waits until doneGameServerAuth is set, then checks that userIdxRecent equals the account's UserIdx. The second reserves a unit on one device's account, saves, and signs in. It then boots a different device's account without a fresh save and asserts that the reserve list is empty. The third starts a small local web app that returns HTML for any POST and points N5_SERVER_URL at it. It calls SelectSetting and waits for the failure handler to run, asserting that the state is -1, and it always stops the page afterwards.